The keyed collection mixes up positions. Numeric positions start at 0, but callers written against Visual Basic-style collections expect them to run from 1 to Count. So the positional indexer, numeric lookups and removal by index all land one item off. A numeric identifier can also be matched by its text against a key such as "1" before it is treated as a position. I want positions to run from 1 to Count everywhere. Key matching should apply only to string identifiers.

Today GetIndex first compares each stored KeyValuePair to Ident by reference. It then compares the key with Convert.ToString(Ident), so an int 2 matches an item whose key is "2" ahead of any positional lookup. Only after that does it read Ident as a number and return the matching zero-based slot. The indexer reads InnerList[index] directly, and removal by index compares i with Index, so all three are zero-based. I'll keep the internal representation and translate at the edges. GetIndex still returns an InnerList index, but it treats a numeric Ident as a position from 1 by comparing against Convert.ToInt32(Ident) - 1. The key comparison runs only when Ident is a string. The indexer subtracts one, and so does the index test in the removal loop. I'll note in the class summary that positions run from 1 to Count.

For edge cases: position 0 or anything above Count now finds no slot. GetIndex then returns -1, removal deletes nothing, and the raw indexer throws. A string key that is neither present nor numeric still makes Convert.ToInt32 throw, as before. Every caller that passes a computed position needs a look. The median code should now ask for c[dHalfCount + 1] instead of a fractional expression. Tests should pin down several things. Index 1 should return the first item and Count the last. A numeric lookup must not match a key that reads "1". Removing position 1 should drop the first entry, and the median and aggregation results should stay correct.